Call sites across the battle code refer to map/battle types by names such as MainBattle, Arena, BigBoss, GuildBattle, TrainRoomMountain and Duel. The map-type constants class does not define those names, so these references fail to compile. They should resolve to the existing map-type values.

The map-type class defines its constants in upper snake case, for example MAIN_DUNGEON, ARENA, DIAMOND_MOUNTAIN, CONQUER and GUILD_TRANIROOM_MOUNTAIN. Callers use a different spelling: MainBattle, Arena, BigBoss, GuildBattle, TrainRoomMountain and Duel. Those names are not defined here, so every such reference breaks. Renaming every caller would touch many files. Instead I'll add public const int aliases that point at the existing constants. This keeps one source of truth for the numeric values, so the aliases can never drift out of sync. Both Arena and Duel map to ARENA.

The semantic mapping needs care. BigBoss is the 神格降临 boss fight, which uses slow-motion kills and hides the player's own heroes, and that corresponds to DIAMOND_MOUNTAIN. GuildBattle is 神脉之战, where dead heroes stay in the scene, and that corresponds to CONQUER. I'll add doc comments saying so. The alias is spelled TrainRoomMountain while the constant keeps its TRANIROOM typo, so I'll leave the original name alone. Because these are compile-time consts, switch cases on them still work. The same kind of naming fixes are happening elsewhere, such as SystemId, RushType and StateType, and those callers probably need their own pass. A test should assert that each alias equals the intended constant.